The Community "Common" service has no location operations. The location selection screen can't load its initial view model, search locations, create, update or delete locations, or fetch a single location by id, because the service contract and the client proxy offer nothing for them. Please expose these four location operations on the Common service and its client. Each call should get the same before-request, error and after-request handling as the existing operations, such as InitAdminPODashboardModel, so that location calls behave the same way in logging and diagnostics.

Right now the client class in AlneDex.Services.Community.Contracts.Common forwards calls such as InitAdminPODashboardModel to Channel.Service. It wraps each call the same way: Channel.BeforeRequest with a "Community.Common.<Operation>" name, then the forward, then Channel.OnError in the catch followed by a bare rethrow, and Channel.AfterRequest in finally. The location screen needs four more operations: InitLocationSelectViewModel, SearchLocations, CUDLocation and LocationGetById. Their request and response message contracts now exist. Without service methods, the generated location select controller has nothing to call.

I'll add the four [OperationContract] methods to the service interface. Then I'll implement each one in the client with exactly the try/catch/finally pattern the file already uses. I considered a shared generic helper that takes a name and a delegate, which would cut the repetition. But the existing methods are written out one by one, and keeping the new ones in the same shape keeps the file uniform. The operation name string must match each method name exactly, because it is the key passed to BeforeRequest, OnError and AfterRequest. The rethrow must stay a bare throw so the original stack trace survives, and AfterRequest must run on both the success path and the error path.

Other things still need to follow: the server-side service implementation of the interface, and probably any service configuration or mock that implements it. A test should confirm four things for each new method: the request is forwarded to Channel.Service, BeforeRequest and AfterRequest receive the correct "Community.Common.*" name, and on a fault OnError is called before the same exception propagates.